The SMTP server currently uppercases the whole command line before handling MAIL FROM and RCPT TO. That means sender and recipient addresses lose the case they were sent with. Addresses should keep their original case, and command keywords should still be matched case-insensitively.

Right now the command handler logs the incoming line and then overwrites `line` with `line.ToUpperInvariant()` so that the `StartsWith` checks for HELO, MAIL FROM:, RCPT TO:, DATA and the others match whatever case the client used. The problem is that the same uppercased string goes to `ProcessMail` and `ProcessRcpt`. Any address they pull out comes back in upper case. The local part of an address can be case-sensitive, so this changes what the client actually sent.

The smallest fix is to save the raw line in a local, `command`, before uppercasing, and to pass that to `ProcessMail` and `ProcessRcpt`. The keyword matching stays as it is. That means those two methods now get mixed-case input. They probably strip the "MAIL FROM:" or "RCPT TO:" prefix themselves, so I still need to check that they do it case-insensitively or by position, not by an exact uppercase match. A test should send something like "mail from:<John.Doe@Example.com>" and confirm the stored sender and recipient keep that exact case, and that the lowercase keyword is still recognised.